Several main menu screens show wrong or stale state. The overall progress bar and percentage run one story mission ahead of the "n/total" label, so 1 of 3 reads 50% instead of 33%. Buying a weapon counts its price twice in the cash-spent achievement stat, and spending is also counted as cash earned. Browsing from an owned weapon to an unowned one leaves "Equipped" showing, and the upgrade button keeps saying "Fully Upgraded" on weapons that can still be upgraded. After returning to the menu, ads can no longer reach the current menu. All of these should reflect the real state.

The story progress code counts completed missions into nosm and writes the label as nosm over StoryMissions.Length. The fill amount and the percentage text divide by Length - 1 instead. So the bar and the percentage reach full one mission before the count does. With three missions and one done, the label reads 1/3 while the text says 50%. I'll divide by Length in both places so all three agree, which gives 33% there. The percentage stays truncated rather than rounded. I'll correct the comment's example so it no longer mentions Length 8.

The cash stats break in two places. In each weapon purchase branch (assault rifle, pistol, sniper), the menu adds the weapon's price to GameValues.TotalCashSpend by hand. The deduction probably already goes through the GameValues cash routine, which records spending whenever the amount is negative. That routine also adds the absolute value of every change to TotalCashEarned, so a purchase counts as earned money too. I'll drop the manual additions in the menu and change the routine so negative amounts go only to TotalCashSpend and positive amounts only to TotalCashEarned. Fixing only one side would still leave a wrong number. I still need to check that every purchase path really deducts through that routine, or some spending would go unrecorded.

The weapon detail screen has two stale-state bugs. When the shown weapon is not owned, the branch hides EquipButton and shows BuyButton but never hides EquipedButton. Moving from an equipped weapon to an unowned one leaves both buttons visible. In the upgrade branch, the button is made active and interactable, but its label keeps whatever was last written, which can be "Fully Upgraded" from a maxed weapon. I'll hide EquipedButton in the first case and reset the label to "Upgrade" in the second. I prefer fixing this where the state is decided rather than clearing everything on each switch, because other branches already set their own buttons explicitly.

The ads object survives scene loads through DontDestroyOnLoad. On later menu loads, the existing instance is found by the "Ads" tag and reused. Only the newly created instance gets _mainMenu set, so after a round trip to a mission the reused instance still points at the old, destroyed menu. I'll set _ads._mainMenu after either path and update the comment to match. The reuse path still gets the instance through FindObjectOfType after the tag check. That is probably fine, since only one instance should exist.

Tests should cover the following:
- The menu shows "1/3" alongside "33%".
- After buying the 1500 rifle, TotalCashSpend is 1500 and TotalCashEarned is 0.
- Moving to an unowned weapon hides EquipButton and EquipedButton and shows BuyButton.
- Switching from a fully upgraded weapon to an upgradable one shows "Upgrade".
- Ideally, the reused ads instance refers to the new menu after reloading it.